When an ad's colour string is empty or cannot be parsed, the splash ad fails to show because colour conversion throws. A bad colour value should not break the ad. It should fall back to the same dark default background used when the colour is missing.

Today `SplashAd` builds its `Background` in one expression. If `ad.Color` is null, the expression short-circuits to the dark default `Color.FromRgb(0x17, 0x18, 0x1B)`. Any non-null string goes straight to `ColorConverter.ConvertFromString`. The existing comment admits that an unparsable string throws there instead of falling back. That exception escapes while the ad is being loaded, before `Arrange()` runs, so one bad ad colour probably leaves the splash half-populated. An empty string is presumably rejected by the converter the same way.

I want to start from the default colour, try the conversion, and replace the default only when the result is a `Color`. I will catch `FormatException` rather than every exception, so that unrelated failures still show up. I still need to check whether the converter can raise other exception types for odd input, such as a bare "#" or a known name with junk after it. Tests should cover a null colour, an empty string, garbage text and a valid hex value. They should check that each one sets the expected brush colour without throwing.